The stubs for jobs that later issues will fill in are hard to follow. They all sit in one region with an unhelpful heading, "Jobs of later issues." The issue 12 stubs are split in two, with the issue 13 Math Help stubs placed between them, so the order goes 12, 11, 13, 12. Anyone picking up issue 11, 12 or 13 has to search through the block to find what belongs to them. The stubs should be grouped so that each issue's jobs sit together under a heading that names the issue. Behaviour stays exactly as it is.

Near the end of the class there is one region titled "Jobs of later issues." Every member in it is a one-line stub that throws NotImplementedException with a message naming the method and its issue. The order inside the region is confusing. PreviewGraph for issue 12 comes first. LoadICP and AddRecent for issue 11 follow. Then come SetButtonsForMathHelp, the X/Y/Z/A/XY functions and CloseTeachMode for issue 13. Last are the issue 12 event-list handlers: Event_Click, Event_DoubleClick, Collapse_Group_Click, Cut_Click, Paste_Click, Group_Click, and whatever sits between them. Because issue 12's work is split by unrelated stubs, the layout does not show who owns what.

I am going to split the block into three regions, one per issue, in ascending order. "File jobs (issue 11)" holds LoadICP and AddRecent. "Editing jobs (issue 12)" holds PreviewGraph together with the event-list handlers. "Tool jobs (issue 13)" holds the Math Help function keys and CloseTeachMode. Each region heading names its issue, so the per-comment "issue N:" prefixes become redundant. I will drop them and keep the descriptive part of each comment. Another option would be to move each stub next to the code that will eventually use it. But each issue will replace its own block wholesale when it is worked on. Contiguous regions make that a single clean swap and keep merges between parallel issue branches small.

Nothing else should change. The method signatures, names, visibility and exception messages all stay exactly as they are. That matters because the view models call these members, and some wiring probably refers to the event handler signatures as well. I will carry every message string over character for character, since a developer who hits one at runtime uses it to find the owning issue. I also need to check that the issue 12 handlers I do not touch stay inside the new editing region, and that every #region is matched by an #endregion.

This is purely a layout change, so no new tests are needed. A build confirms that the regions balance and that no member was lost or duplicated. If there are existing tests that call these stubs and expect NotImplementedException with a particular message, they should still pass unchanged.